Under Mono, several forms show long or runtime-built messages in auto-sized labels that do not wrap. The text gets clipped to one line: ADB conflict and termination notices, package download and export failures. Only the message box sizes its label correctly. Every such label should show its full wrapped message, so users can read why something failed.

The message box already works around Mono. Its private SetInfo measures the message with TextRenderer.MeasureText against lblInfo.MaximumSize using WordBreak. It sets that height as the label's MinimumSize and then assigns the text. Other forms set Text directly. This includes the ADB conflict form, the form whose label is centred under PngTitle, and the download/export failure labels labFalse and lblExportError. Mono's auto size does not wrap, so those labels stay one line tall.

Copying SetInfo into each form would duplicate it. Instead I'll move the logic into a Label extension method next to the existing UI helpers and call it from the message box and every other form. Because the measurement uses MaximumSize, a label whose maximum height is too small still gets clipped. lblLabelName probably needs its maximum height raised from 13 to 17 for that reason. The centring form must set the text before it reads lblInfo.Height. A test should force an export failure and check that lblExportError shows the "应用包导出失败：" message.